The incremental-loading collection can only be built from a loader that returns a WinRT IAsyncOperation of LoadMoreItemsResult. Callers who write their paging logic as ordinary async methods returning Task must wrap every loader themselves. I want the collection to take a Task-returning loader directly, so feeding pages stays simple.

Right now IncrementalObservableCollection has one constructor. It takes a Func<bool> for whether more items exist and a Func<uint, IAsyncOperation<LoadMoreItemsResult>>, and keeps both in _hasMoreItems and _loadMoreItems. The loader type matches what ISupportIncrementalLoading hands back to XAML. But view-model code written with async/await produces Task<LoadMoreItemsResult>, so each call site would need to repeat the AsAsyncOperation conversion.

I'll add a second constructor that takes a Func<uint, Task<LoadMoreItemsResult>> and chains to the existing one with a lambda that calls AsAsyncOperation on the result. The stored field type and the rest of the class stay the same. This needs System.Threading.Tasks. AsAsyncOperation is probably an extension from System.WindowsRuntimeSystemExtensions, which may need a using of its own; I'll check that it resolves. Because the two overloads differ only in the loader's return type, a plain async lambda might be ambiguous or bind to the Task overload, so I'll look at call sites. I'll also rename the parameters to hasMoreItemsImpl and loadMoreItemsImpl, which are clearer next to the HasMoreItems property. A test should check that a Task-based loader's count and result pass through LoadMoreItemsAsync unchanged.